Two startup problems need fixing. The single-instance check throws when another running process's main module can't be read, for example one owned by another user or of a different bitness, so the app can fail to start. Separately, a splash close requested right after the splash is shown can be lost, leaving the splash stuck on screen. Both should just work.

The instance check walks the processes and compares p.MainModule.FileName with the current process's file name. Reading MainModule on a process we can't inspect, such as another user's or a different-bitness one, throws Win32Exception, which aborts the whole scan. I'll read the name inside a try and treat a failure as "not a match", since such a process is not a window we could activate anyway. That needs the System.ComponentModel using for Win32Exception, which may need checking. Other exception types are left alone.

For the splash, NV starts a background thread, and RunSplash probably assigns splash only once that thread creates the form. NV guarded on splash, so a second call in that window could start another thread. VV checked splash and did nothing if it was still null, so an early close was dropped. I'll guard NV on splashThread instead. VV will poll with short sleeps while splash is null and the thread is alive. If the thread dies without making a form, the loop still ends. A test should close the splash right after showing it and confirm it goes away.